The pass button on the match screen does nothing, and neither do the next, replay and home buttons on the end-of-match screen. A player who declines to double cannot give the table up. A finished match cannot move on to the next opponent, be replayed or go back to the menu. All four buttons should work.

The scene builder creates btn_Pass, btn_Next, btn_Replay and btn_Home through Btn with a null click, and Btn only adds a listener when click is non-null. So these buttons render and press, but nothing is wired to them. The fix is to give each one a handler on GameController. Next goes to the Mode scene, Replay to Loadding, Home to Menu. Pass plays the click sound, hides the pass prompt, takes the turn from the player and moves the cards on the table to the AI's won pile. It then advances the turn counter and hands the lead to whichever side did not lead, unless the match is past turn 18.

Once every caller passes a real handler, the null guard in Btn can go, and the listener is added unconditionally. I still need to check that no other Btn call passes null. Tests should pin down three things. First, each end button loads its scene: Next must show the next coach in Mode, and Replay must pass through Loadding into GamePlay. Second, pass moves both table cards to listScoreAI, sets the counter to "2/18", sets playUpBefore to 1 and gives the AI the lead. Third, the whole run logs no errors.